The reader-type names are being changed to more descriptive ones, and this configuration panel's check still refers to the fixed reader type by its short name `FX`. The panel should keep the same behaviour under the new naming: enabled and logged into only for fixed high-performance readers outside the excluded models.

Right now the panel's load logic disables the whole control and skips login unless `reader.ReaderType` is `READERTYPE.FX`. It does the same when `Globals.SelectedReader.modelName` contains "7000" or "7500". The comment already describes this case as "fixed high-performance readers", so I only change the type comparison to `READERTYPE.FIXED_HIGH_PERF`. I leave the model-name exclusions and the negated OR structure alone. One oddity stays as it is: the type is read from `reader`, but the model name comes from `Globals.SelectedReader`. I don't want a rename to change which object is consulted.

The same enum is being touched in other views. The handheld and MC names show up under several spellings there (`HH`, `HANDHELD`, `READERTYPE_HH`, `MC9190`), and at least one place still compares against `READERTYPE.FX`. All of those still need a look so that every reference matches whatever the enum finally declares. A test should pin down three cases. A fixed reader with an ordinary model name keeps the panel enabled. A fixed reader whose model contains "7000" or "7500" is disabled. Any other reader type is disabled.